Pages that use the `Adapter` namespace also need types from the `Adapters` namespace, such as `EMSGlobal` and `ReportEngine`. Importing `Adapters` alongside `Adapter` must not break or change which `BaseAdapter` these pages use. They should keep the one from `Core`, without ambiguity.

This page imports `Lorrerex.eSolution.ePayroll.Adapter` and declares `Base_Obj` as a bare `BaseAdapter`. Other pages in the project need types from `Lorrerex.eSolution.ePayroll.Adapters`, and some of them already import `Core` too. Once `Adapters` is imported next to the existing usings, a bare `BaseAdapter` probably resolves in more than one imported namespace. That would give an ambiguous-reference compile error. The field is meant to be the `Core` one, which the sibling pages show has `LoadSetupParam` and `LoadPayPara1ByProfile`.

I'll add the `Adapters` using and spell the field out as `Core.BaseAdapter`. That names the type explicitly instead of relying on which imported namespaces contain it. I'm not aliasing or dropping a using, because other members of this page may still need `Adapter`. The page sits under `Lorrerex.eSolution.ePayroll`, so the short `Core.` prefix resolves without a full path. Every other page with a bare `BaseAdapter` needs the same treatment. The real check is that the project builds and that `Base_Obj` calls still behave as before.